The block-update code uses names that are hard to read. The method that queues a cell for later processing is called AppIndex, which reads like an abbreviation for "app" rather than "append". Elsewhere a counter is called capulator and a flag is called __changes. These names hide what the code does and make the update cycles harder to follow. The wanted outcome is plain, descriptive names across the grass and water update cycles and the update index, with no change in behaviour. Because this is a public method, every call site must move to the new name in the same step.

GrassCycle queues cells onto two named lists in BlockUpdateIndex, "dirt-to-grass" and "grass-to-dirt". It does this when a block is placed and checks the neighbour above. It also re-queues cells during its run loop when the block at the cell is still Dirt or Grass. Every one of these calls goes through BlockUpdateIndex.AppIndex. That method locks the mutex, creates the list if the key is missing, adds the cell and sets the dirty flag. The name is the only problem: "App" is a misleading abbreviation. I'll rename the method to AppendIndex, which matches what it does and fits with PopIndex and IndexCount.

This is a rename and nothing more. The conditions, the keys and the GridCell arguments in GrassCycle stay exactly as they are; only the method name at each call site changes. I won't keep the old name as a wrapper or an alias. The method is only called from inside the project, so a compile error on any caller I miss is better than two names for one method. While I'm in BlockUpdateIndex, I'll rename __changes to changes. In WaterCycle, I'll rename the unclear capulator to runCounter and switch its two water-flow call sites to AppendIndex. The throttling logic in WaterCycle stays as it is.

After the rename I still need to search the whole project for any remaining AppIndex references, since other callers probably exist. A build that succeeds is the main check. A useful test would append a cell under a key, then confirm that IndexCount goes up, that PopIndex returns the same cell in first-in, first-out order, and that ChangesToSave reports true afterwards. That pins down that only the name changed, not the behaviour.